The AVR8 fuse editor describes the startup delays for the internal 128 kHz RC oscillator (CKSEL1:0=11) wrongly. Today it says SUT=00 and 01 both give 14CK+64ms, 10 gives 4ms, and 11 gives 1CK/0ms. That differs from the pattern used for the other clock sources in the same table. Users who pick a fuse value from these descriptions can end up with a startup delay they did not intend.

The four 128 kHz entries should use the same ordering as the other sources:
- SUT=00 gives 0 ms.
- 01 gives 4 ms.
- 10 gives 64 ms.
- 11 is reserved and undefined.

The recommended use cases should match.

The first fuse region built here for this AVR8 part is a dictionary from byte values to descriptive strings; the low byte is added after it. Each clock source has four entries, one for each SUT1:0 setting. For the calibrated 8.0 MHz RC oscillator, the unchanged entries give 4ms for SUT=01, 64ms for SUT=10, and "保留,无定义" for SUT=11. That fits an order of 0/4/64/reserved. The 128 kHz block breaks from this, and a comment explicitly says the order is different for it.

I believe that comment and its descriptions are wrong. The datasheet probably uses the same SUT encoding for the 128 kHz oscillator as for the internal RC: 0 ms for BOD-enabled use, 4 ms for a fast-rising supply, and 64 ms for a slow-rising supply, with 11 reserved. The current table pairs the advice "启用了BOD" with a 64ms delay. That pairing is inconsistent in itself, because the BOD case is normally the one with no extra reset delay. This supports correcting the table rather than keeping the special case.

The fix is only in the strings. The keys 0x03, 0x13, 0x23 and 0x33 already follow the same SUT<<4 | CKSEL pattern as the neighbouring entries, so the lookup logic does not change. I will make the 128 kHz descriptions follow the pattern of the 8 MHz entries. SUT=00 becomes 6CK/14CK+0ms with the BOD recommendation. SUT=01 becomes 14CK+4ms for fast-rising power. SUT=10 becomes 14CK+64ms for slow-rising power. SUT=11 gets the same reserved wording as the 8 MHz entry. I will drop the 1CK power-down figure from the old SUT=11 text, since that value is now reserved. I will also rewrite the comment so it states that the order matches the other sources, rather than removing it. That way future readers do not bring the old claim back. Another option would be to generate the text from a shared template for every source. That is more restructuring than this correction needs, and the existing table is written entry by entry anyway.

One edge case is that these descriptions may be matched elsewhere by their text, for example in saved presets or in UI filtering. That still needs a look, though lookups probably go by byte key. I should also check whether other device files copied the same wrong 128 kHz block. Nothing else in this file needs to change.

A test should look up each of the four keys for CKSEL1:0=11 and check the delay in the text: 0ms, 4ms, and 64ms in that order, with 0x33 reserved. It should also confirm that the BOD recommendation is attached to the 0 ms entry. A comparison test between the 128 kHz and 8 MHz blocks, checking that each SUT value has the same delay, would catch this kind of divergence again.